The current output trim wizard's mobile view model no longer compiles against the updated HMI controls and core libraries. The toolbar navigation item, popup result and plugin access mode enums have renamed members, and the calibration service's page collection is no longer typed as a plain array. The wizard should build again and behave exactly as before. It should open with a back button, allow page navigation and restart only in the unrestricted access mode, and cancel only after the user confirms, unless the user is already on the last page. Other plugins are being moved to the same API.

Today the view model sets the toolbar to NavigationItemType.BackButton. It gates CanGoToNextPage, CanGoToPrevPage and CanRestartWizard on AccessMode == PluginAccessMode.Normal. The cancel flow compares popup results against PopupResult.PositiveButton. BuildWizardPages assigns wizardService.Pages straight to a PageContract[] local. After the library update those enum members are gone, and Pages probably returns a looser collection type, so the assignment no longer compiles. The fix is mostly a rename: Back, Full and Yes. I will check that Full really is the counterpart of the old Normal mode, because a wrong mapping would silently block navigation for every user. The comment near the navigation check still says "normal access mode", so I should look at whether that wording still fits.

For the pages, I could change the local to IEnumerable<PageContract>, since the loop only iterates. I would rather keep the array type and call ToArray(). That takes a single snapshot of the service's pages before the iterator yields view models, and it keeps the local's type the same. The cancel path needs care. userResult defaults to PositiveButton so that, on the last page, no popup appears and the service is cancelled directly. That default has to move to the new name together with the comparison, or the last-page cancel would stop working.

The sibling view model in the same namespace also compares a multi-input popup against PositiveButton and carries a using for HMI.Controls.Mobile.Configurations that is probably now stale. It needs the same treatment, and so do the other plugins on this API. Tests should pin down these points. CanRestartWizard and both navigation checks return true only in Full mode. Cancelling from the last page skips the popup and still cancels the service. Declining the popup elsewhere leaves the service untouched. BuildWizardPages yields one page per contract.